The settings dialog resizes itself to fixed pixel sizes (470×568 normally, 839×568 with the advanced panel). When fonts or DPI scale the form, those hardcoded sizes crop it or leave it the wrong shape. The dialog should keep its laid-out size and widen proportionally for the advanced view.

Today ChkAdvanced_CheckedChanged sets Me.Size to 839×568 when Advanced is checked and 470×568 when it is unchecked. TabControl1_SelectedIndexChanged also snaps back to 470×568. Those numbers only hold at the designer's base font. When InitializeComponent autoscales the form for a different font, the real laid-out size differs, and forcing the literal values clips controls or leaves dead space. I'll record Me.Size right after InitializeComponent in the constructor as m_NormalSize. The normal view and the tab handler go back to exactly that size. The advanced view keeps the height and sets the width to m_NormalSize.Width * 839 / 470, so the old ratio survives scaling.

That expression divides with /, which is floating point in VB. The width should be rounded (for example with CInt or Math.Round) before it goes into Size, and I need to check how it converts. A test should scale the font and confirm three things. Toggling Advanced on and off returns to the recorded size. Switching tabs returns to it as well. The advanced width stays at the 839/470 ratio.